The numa info panel passes hardcoded numeric label ids (153, 154, 155) for its health, defence and carrying rows. These bare numbers break silently if the label table is renumbered. The rows should use the project's named shape property labels so each row's label is readable and stays correct.

In SetInfo, healthView, definitionView and cargoView each get a value string, an empty second string, an icon name and a bare integer label id (153, 154, 155). Nothing ties those integers to the property they describe, so renumbering the label set would show the wrong text without any error. The project probably already has a ShapePropertyLabel enum with health, defence and carrying members. Casting those members to int keeps the SetInfo signature as it is and makes each call say what it shows. The alternative, changing SetInfo to take the enum directly, would touch the view class and every other caller, and that is more than I need here.

I still need to confirm that the enum's underlying values equal 153, 154 and 155, or that they match whatever the label lookup expects. Otherwise the displayed text changes. I'm leaving speedView on 156 for now, since I haven't confirmed there is a matching enum member. A quick check should confirm that the health, defence and carrying rows show the same labels as before.